Fix misleading and misspelled names in the MQTT monitor code. The local variable that builds each subscription topic filter has an unrelated name, and the publisher list load and save helpers are misspelled "Publiser". Correct names make the code easier to read and search. Behaviour must not change.

In the subscribe loop, each pass creates an MQTTnet.MqttTopicFilter, sets its Topic from Topic[i] and its QualityOfServiceLevel from QoSLevel(QoS[i]), and adds it to list. The local holding it is called "subaru". It is unclear why, and the name says nothing about what the object is. I'll rename it to "filter" to match its type and the TopicFilters property it feeds. The loop bounds, the index pairing of Topic and QoS, and the assignment to msg.TopicFilters all stay exactly as they are.

In the settings code, LoadPubliserList and SavePubliserList are misspelled. I'll rename both to "Publisher" and update their callers, plus the comment that names the load method. The "publishers" XML element name must not change, because saved files depend on it. No test needs to change beyond checking that it still builds. An existing settings round-trip test, if there is one, should still pass.